The text-formatting helper that localizes a template and fills in its values goes by two cryptic one-letter names, A in some places and F in others. One of them reads like the unrelated ui.A scaling calls next to it. Screens such as the update-required and suspension notices, job change, pet and bag panels, refining and profile all rely on it, so it is hard to tell where a string gets translated. I want a single, descriptively named helper used the same way everywhere. Every message must look exactly as it does now in every language.

In this file the update-required screen and the ban screen build their lines through A. It takes a Korean template such as "필요 버전 v{0:0.0#} · 내 버전 v{1:0.0#}", "{0} 까지 접속이 제한됩니다.", "사유: {0}", or the hour/minute/second pieces of the reconnect countdown, plus arguments. Plain strings go through Localize, and templated ones go through A. Some other files do the same job through F with an explicit object[] argument. Both names probably mean "localize, then string.Format". Neither says so, and A sits next to calls like ui.A(16f) and layout.A(96) that scale pixel sizes, which makes the code misleading to read.

I'll move every call site onto one helper, LocalizeFormat, so it pairs clearly with Localize. I won't keep A or F as aliases, because that leaves two spellings for one operation and the confusion continues. I also won't inline string.Format(Localize(...)) at each site, because that repeats the lookup pattern and invites mistakes where a caller formats before localizing. The helper has to accept both calling styles already in use: loose trailing arguments, like the countdown pieces here, and an explicit new object[] { ... }, like the job agency and profile code. A params object[] signature covers both, but I should confirm no call passes a single array that is meant to be one argument.

The edge cases are mostly about behaviour staying identical. Format specifiers like {0:0.0#} and {0:0.#}% have to reach string.Format unchanged, so the template lookup must not strip or alter braces. The ban reason is localized first and then inserted into "사유: {0}". That nesting stays as it is; only the outer call changes name. Arguments that are themselves formatted strings, such as the remaining-time text fed into "{0} 후 자동으로 다시 접속합니다.", stay nested the same way. The permanent-ban branch and the "no session / negative value" omission are untouched, so only the formatting calls move.

Beyond this file, every A( and F( formatting call across the game code has to switch: the profile, purchase notice, job change, job agency tabs, refining and pet/bag screens, plus further files. I have to be careful to rename only the formatting helper and leave ui.A and layout.A alone. Once nothing calls the old helpers, they can go. A search should confirm no bare A( or F( formatting calls remain before I delete them.

A test should pin that the helper gives the same output the old one did. In Korean, "{0}분 {1}초" with 2 and 5 gives "2분 5초". The version line keeps "v1.0" formatting under {0:0.0#}. A template with a translation in another language gets the translated text with the arguments filled in. The countdown comment's examples also make a useful check: 3725 seconds gives the hour-and-minute form with 1 and 2, and 125 seconds gives the minute-and-second form with 2 and 5.